The conquerable objects in the arena cannot actually be taken. The base class tracks a state, an owner and a cooldown, and it can report the remaining cooldown, but nothing moves it. When armies walk into the zone, nothing happens. I want real capture. The biggest group standing in the zone alone for a few seconds should win the object. Another group being present should hold that back. The object should then rest for a while and open again. All clients should agree on who won, and subclasses should be able to give their reward on every client.

Right now the class keeps a ConquerState, a currentOwnerId, a swarmsInZone list and a cooldownEndTime, and it reports the remaining cooldown. Nothing fills the list and nothing changes the state, so the object sits open forever. Subclasses that should reward a group have no hook to react to. I want to add the missing loop here in the base, so every object type gets the same rules.

Zone membership comes from OnTriggerEnter and OnTriggerExit. I only accept colliders tagged "Swarm" and read the SwarmController from their SwarmCollider. A swarm that gets destroyed or dies inside the zone probably never sends an exit. For that reason Update first drops null and dead entries from swarmsInZone.

In Update, a cooldown simply waits for cooldownEndTime and then reopens through Reset. If the zone is empty, a running conquest is cancelled. Otherwise the group of the biggest swarm, which I take from the existing GetBiggestSwarmInZone helper, becomes the owner. If that group differs from the current owner, or if nothing was being conquered, progress starts from zero. If any swarm of another group is in the zone, progress pauses but keeps its value. I think that feels fairer than wiping it on every brush. Progress only counts up while the owner holds the zone alone.

I let every client run this loop locally so the progress bar can show something smooth. Only the master client decides the win. When progress passes conquerTime, it sends a Conquered RPC to all clients. That RPC sets the cooldown, clears the owner and progress, and calls a virtual OnConquered(groupId) that subclasses can fill in.

I considered two alternatives. Letting each client finish on its own risks handing out rewards twice or having clients disagree. Streaming progress every frame would cost bandwidth for a value each client can work out itself. If there is no photonView, I call Conquered directly so the object still works outside a networked setup. I still need to check that an RPC to All runs on the master at once. That matters because the state has to leave Conquering before the next frame, or the win could be sent more than once.

I am adding a few more pieces. conquerTime and cooldownTime become serialized fields so designers can tune them per object. GetConquerProgress returns a clamped 0..1 value for the UI, and it returns 0 when conquerTime is not positive so there is no division by zero. Reset is public and virtual so other systems, probably the live mission logic, can reopen an object early. Subclasses such as mercenary camps will need to move their reward into OnConquered.

Tests should pin down these cases:
- progress grows only while a single group holds the zone, and the win happens once it reaches conquerTime;
- a rival group pauses progress without resetting it;
- a change of biggest group restarts progress at zero;
- an empty zone cancels the conquest;
- a swarm that dies in the zone stops counting;
- the object opens again when the cooldown ends;
- only the master client triggers Conquered.